The attribute page for an xpas database object shows nothing useful. It should list each attribute of the object's type, such as Count and Value, with the integer and real values saved for that object. Users expect the page to show those stored fields.

The DB-object class already reads descriptor data through DscData, but it does not report which int and real fields it holds, and it gives no attribute-list XML. The attribute list view therefore has no descriptors to look up and no list of attributes to build items from. I am overriding NumOfInt/GetNthIDsc and NumOfReal/GetNthRDsc so they count and index the descriptors in DscData by FldType.UVal and FldType.RVal. That way the record the kernel keeps decides which fields exist, and I do not keep a separate list. GetAttrListXml resolves the data type from the object's qualified name, which sits at offset 4 in _obj, and returns that type's attribute list. It returns null when no object is loaded.

The type XML can give Dsc as a letter code instead of a number, so the list view also has to accept codes through IntDsc. A test should save an xpas object with N=3 and V=2.5. It should then check that the page shows "Count 3" and "Value 2.5".